The view layer still imports the root SeltaVo.ViewModel namespace even though the types it needs from there, such as IViewModelBuilder, now belong in more specific namespaces. That stale import is spread across many views, including the account profiling view. It hides which types each file really depends on and gets in the way of reorganising the view-model project. The views should compile and behave as they do today without the root import, with the comment, info and cancel-without-saving prompts showing the same title, message and buttons.

In the account profiling view, `using SeltaVo.ViewModel;` sits beside `SeltaVo.ViewModel.AccountProfiling` and the Tortenex common imports. The view builds three `UserPromptInfo` dialogs with named arguments: `title`, `message`, `closeButtonText` and `primaryButtonText`. Those are the leave-comment prompt with a comment box, the save prompt wrapping `infoPane`, and the cancel-without-saving confirmation. It then hands the confirmation to `IDialogService.ShowDialogAsync`.

Once the root import goes, `UserPromptInfo` probably resolves only through the remaining imports. Its constructor there may not use the same parameter names. I still need to check that. To stay independent of the names, I'll pass the four values by position, in the order the code already lists them: title, message, close text, primary text. This only works if the constructor that now binds takes those four strings in that order. I have to confirm that, because a swapped pair of strings still compiles and would quietly mislabel the buttons. Keeping named arguments and renaming them to match the new signature is the other option, but that ties the call sites to one type's names, which I'd rather avoid while types are moving around.

The same import has to come out of the other views. Where `IViewModelBuilder` is written fully qualified, it becomes `SeltaVo.ViewModel.Interfaces.IViewModelBuilder`. The medical event view needs `SeltaVo.ViewModel.Interfaces` imported. In SearchAccountsView, the `nameof` expressions move to `SelectedAccountDetail`. They still produce "ShowAddresses" and "ShowParentAccountNames", so the notifications keep those property names. Whether the object being notified still matches the bindings needs a look. A check should confirm that each prompt shows the right title, message and button labels, and that Submit, Save and Continue still map to the primary result.